When a cancel is requested during file processing, two things go wrong. A scheduled ProcessFiles call that arrives while a pass is still busy silently wipes out the pending cancel. Files already printed before the cancel get no post action, so they are printed again on the next pass. Cancel should be kept, and completed files should still be finalized.

ProcessFiles sets _Canceled to false as its first step, before the IsBusy check. A scheduler call that overlaps a running pass therefore clears the cancel and then returns early, and the running pass never sees the cancel. The fix is to clear the flag inside the lock, after the second IsBusy check, so only the call that actually starts a run resets it. I considered clearing it after the outer check but before the lock. That still races, because another thread can start a run between the two checks.

The second problem is in the per-file loop. ThrowIfCanceled throws between files, which skips the post actions for files that already succeeded. I will replace it with a plain break out of the loop, so the summary logging and post actions after the loop still run for the files handled so far. The file in progress still finishes.

Tests should pin down three things. A cancel after the first file leaves exactly one processed and moved file, with the other two untouched. LastExecutionTime stays unchanged and IsBusy ends false. A re-entrant ProcessFiles call during the run keeps the cancel in effect. I still need to check how the code after the loop treats a cancelled run, especially that LastExecutionTime is not updated.